The landing and footstep sound test finds sounds by child objects named "Snd:step" or "Snd:water". That naming does not match how sounds are actually produced. The test should instead confirm which clip is playing: the land animation's own sound, then the surface's clip in water, then the default step clip.

Right now the test treats a sound as played when some child transform of the player is named "Snd:" plus a clip label. That ties the check to a naming convention, not to the clip itself. I would rather look at the PlaySound components under the player and compare each playAudio with a real AudioClip. That pins down which asset is playing, not just that an object with a matching name appeared.

For the landing sound I can take the expected clip from the player's PlayerAnimationController: FindListItem("land"), the first entry of arrSoundWnds, and its acSound. In the water region the expected clip should be steps.soundClips[0], and back at the origin it should be steps.defaultClip. This assumes the test already has a `steps` object in scope, which I still need to confirm. Each check still polls for up to 1 second with RunUntil. The test should show that the land clip comes first, the surface clip follows the position change, and the default clip comes back after moving home.